When the question list reuses a question item to show a different question, the item can still look "finished" from the previous question, and it can be laid out in the old single/multi display mode. Each loaded question should start fresh and in the requested mode.

In AddSubjectItem I set ShowSingleMode only after LoadSubjectInfo has run. LoadSubjectInfo turns Redraw off, sets SubjectId and clears MyAnswer. It then fills the item from the encrypted fields, so whatever it builds probably uses the mode left over from the item's last use. I'll set ShowSingleMode first so the load sees the right mode. Setting it again after loading would only hide the problem and could lay the item out twice.

LoadSubjectInfo also never resets Finish. A reused item keeps the finished state of the question it showed before, even though MyAnswer is blanked. I'll clear Finish next to the MyAnswer reset, so any path that loads a question starts unfinished. I still need to check whether the callers read an "sj_id" column that the list tables actually provide.

A test should load a finished question into an item, then load another, and confirm the second shows unfinished and in the mode passed to AddSubjectItem.